In the board-merge dialog, the two board combo boxes sometimes open with nothing selected. This happens when the preselected board is the "all" category of a sector, which carries the same ID as the sector itself but is not equal to it. The dialog should preselect the matching board instead of leaving the box blank.

Right now cmbFirst and cmbSecond are preselected with boards.FirstOrDefault(x => x.Equals(first)) and the same for second. The "all" category of a sector shares its ID with the sector but sits at a different level. So when the caller passes that category, Equals probably fails against every entry in boards and SelectedItem ends up null. I keep the exact-equality lookup as the first attempt so current matches behave the same. If it finds nothing, I fall back to comparing IDs, using NativeSecDataID when present and otherwise CustomQuotesID. A local function serves both combos, and it must return null for a null argument, because the current code never dereferences first or second and I shouldn't start.

Comparing IDs alone would be simpler, but a different board could share an ID and be picked when an exact match exists, so exact equality stays first. I still need to check that NativeSecDataID and CustomQuotesID have types that compare properly with ==. A test should cover an exact match, an "all" category resolving to its sector, a null argument, and an ID with no match leaving the selection empty.